The setup checklist code in the main window spells its settings as raw strings. "SetupChecklist.DoNotShow" is typed out three times, and "Not needed" appears inline. One typo would quietly split the setting, and the checklist would reappear, or stay hidden, against the user's choice. These keys should be named in one place so every reader and writer agrees.

The main window reads "SetupChecklist.DoNotShow" in two places: once before auto-showing the checklist, and once when it builds SetupChecklistWindow to seed the tick box. It writes the same key after every close. The not-needed callback stores the literal "Not needed" under SetupChecklist.SettingName(key). SetupChecklist already owns the per-item key through SettingName, so the do-not-show key and the not-needed mark belong there too, probably as DoNotShowSetting and NotNeededMark. Other code, probably AllFinished, likely compares against that mark and still needs a look. The rest of the codebase is getting the same treatment: the leave, package and form-message keys now go through Leave, NewHirePackage and IncomingForms.

The stored values must not change. If the string text stays exactly the same, existing databases keep working, and "Yes"/"No" still behave as before. A test should confirm that the constants equal the old literals. It should also confirm that a value saved as "Not needed" still counts as finished, and that a stored "Yes" still stops the automatic display.